The battle-field manager and its neighbouring scripts no longer compile against the shared game enums. They import HGC as if it were a namespace, and they use enum member names that the definitions do not match: a goal type for collecting tiles, the 2048 skill category, and the game-end type for a win. Each reference should point at the real definition so the project builds again. Tile-collection goals, active-skill setup and the win effect must keep working as before.

Today this file says `using HGC;` and then uses bare names: `GoalType.ReachTileValue`, `SkillCategory.Active` and `GameEndType.Complete`. The other scripts that refer to the goal type do not agree with each other. One uses `HGC.GoalType.TileValue` and another uses `CollectSomeTiles`. The enums live inside HGC, which must be a type and not a namespace, so a plain using directive cannot bring them into scope. The members have also been renamed. That is why the start-info mission setup, the active-skill lookup and the win check in this manager all fail to build. I will switch to `using static HGC;` so the unqualified enum names resolve. I prefer that to writing `HGC.` before every use, because many other scripts in the project are moving to the same directive, including the ones that imported `PRIBEVAN`. I will map the old names to the current ones: `CollectTiles` for the tile goal, `Skill2048Category.Active`, and `GameEndType.SOLVED` for a win.

The risky part is meaning, not syntax. `SOLVED` has to be the value that a win produces, or the bonus fill effect will stop playing and the menu will open at once. The manager's `CollectTiles` checks should line up with the start-info and `CheckGoal` branches, so the goal tile is spawned and counted the same way everywhere. Any other script that still imports HGC as a namespace or uses the old member names needs a look. To test, build the project, then play a tile-collection level: check the goal tile in the start dialog and confirm the game ends when the tiles are collected. Also check that an equipped active skill gets set, and that winning plays the fill effect.